The Connect screen opens only with a code that is fixed in the program, so every site shares the same code and changing it means a new build. Each site should set its own code in the program's .config file. Also, saving the connection settings writes the database password into the user's settings file exactly as typed. It should stay out of that file in readable form, and still show again correctly when Connect reopens.

Right now Check_Btu_Click compares Check_pass.Texts with the literal "15764". The password property on Settings reads and writes this["password"] directly, so whatever the user types ends up in user.config as is. I'll add an application-scoped Connect_code setting, since a site-wide value read from the .config file suits it better than a user-scoped one the user could change. Check_Btu_Click will compare against that. For the password I'll wrap the getter and setter: the setter stores a DPAPI CurrentUser-protected, base64-encoded string, and the getter reverses it. Values already stored in plain form, including the default "pos", must still read as they are. So Unprotect falls back to returning the text when it hits a FormatException or CryptographicException. Doing this inside the property keeps Connect and the connection-string code untouched.

The Connect test needs a new name and more checks. The test sets Settings.Default["Connect_code"] to "2468" through the indexer, since the property has no setter. Then it checks that "15764" no longer shows Menu_side_Panel and that "2468" does. After saving, it finds the most recently written user.config under LocalApplicationData, confirms the server "10.9.8.7" is there and "secret" is not. Finally it reloads and opens a new Connect to confirm the fields show again. The fixture's Dispose already resets the settings, which probably also clears the code set here.